The firmware update page for Tuya devices does not keep itself current while it is open. When the device reports update progress or a new firmware version, the status text, button text, state banner and shown version often stay as they were until the page is reopened. Per-attribute change messages for the OTA cluster also fail to refresh the status. The page should show the device's latest firmware state and version whenever a fresh report of that device arrives while the page is active, so users can follow an update to completion without leaving the page.

Today the view model subscribes only to DEVICE_CHANGED when the page becomes active and unsubscribes when it becomes inactive. OnDeviceChanged ignores other devices by id. It then rebuilds the firmware status only when the tuple's second item equals "0019", and it never reads the third item. As I understand the sender, the second item is the endpoint and the third is the cluster, so the check compares the wrong field. An "0019" change almost never triggers SetFirmwareStatus. I will confirm the tuple order at the publishing site, then switch the comparison to Item3 and correct the comment that claims the third item is unused.

The bigger gap is that a full new report of the device, with its progress and new version, arrives as the device list on DEVICES_CHANGED with a DeviceReportsResponse payload, and this page never listens for it. I will subscribe to that message next to the existing subscription and unsubscribe it in the matching place with the same type arguments. MessagingCenter matches on exact types, so a mismatch would leave a handler attached while the page is inactive. I could have the list publisher re-emit a per-device DEVICE_CHANGED instead, but that touches another file and widens a message the rest of the app already depends on. Handling the list here keeps the change local.

The new handler looks up this.deviceId in devices.data and tolerates a null payload or a null data list. It returns when there is no match, or when the match is the very same object already held in this.device, because a list that reuses the same instance carries nothing new. Otherwise it stores the report as this.device. It then calls SetFirmwareStatus only when clusterId is "0019", the same gate SetUI set up. This keeps SetFirmwareStatus the single place that rebuilds the firmware state, so the update command still picks its request from what the button shows. The version is refreshed only if the attributes exist and contain "0006", so a report without a version does not overwrite the shown one. FirstOrDefault needs System.Linq, which the file probably already imports, but I'll check. The header comment also needs to list this new trigger.

Tests should pin down five things. A DEVICES_CHANGED list with a new object for this device rebuilds the status and updates FirmwareVersion. A list without this device, or with the same instance, changes nothing. A report without "0006" leaves the version alone. Nothing reacts after the page goes inactive. A DEVICE_CHANGED tuple with "0019" as its third item now triggers a rebuild, and one with "0019" only as its second item does not.